On the 인원 관리 tab, after I edit a person through 수정 and the grid reloads, the highlighted row comes back but the grid's current row does not follow it. The RFID information panel and the RFID mapping then act on whichever row the grid considers current, which can be a different person than the one I just edited. On Mono, the reload can also fail while the grid is being rebound. After an edit or reload, the row I was on should stay the current one, and the panel and mapping should refer to that same person.

Today UpdateView restores the earlier position by setting Selected = true on cell [0, nowSelectGridIndex], falling back to the previous index and then to row 0 when the index is out of range. Selecting a cell only highlights it. It does not move CurrentCell, and StudentGridChange and the 수정 and RFID mapping paths read CurrentCell or CurrentRow. So after a rebind the highlight and the current row can point to different people. That would explain the RFID label and nowSelectCode showing the wrong person.

I'll assign CurrentCell in all four places instead. This moves the current row and also selects the row, and it keeps the existing try/catch fallback order. Setting CurrentCell fires SelectionChanged, which calls StudentGridChange. There is a second problem with that. StudentGridChange dereferences CurrentCell.Value straight away, and Mono raises SelectionChanged in the middle of a rebind, when there is no current cell yet. That throws a null reference. I'll return early when CurrentCell is null. This is harmless because UpdateView calls StudentGridChange again once the rows are bound, so the panel still ends up updated. The "데이터가 없습니다." placeholder check keeps working for an empty list.

Switching to CurrentCell makes SelectionChanged matter more. The tab-switch code currently adds a new SelectionChanged delegate every time the 인원 관리 tab is visited, so the handler would run several times per change. That subscription should happen only on the first visit, and the backup form probably needs the same fix. I want two tests, both run against MainHomeForm and MainHomeForm_backup. The first makes row 1 current, edits it through the popup, and asserts that CurrentRow.Index is still 1, that nowSelectCode is "1001", and that the RFID label starts with "이름 : 김교육". The second leaves the tab, comes back, and asserts that exactly one SelectionChanged handler is registered.